Downloads in the file download manager often stall and never start. If the front of the shared waiting list holds a file that belongs to a different download window, this window's worker keeps picking it, logs it, and gets nowhere, so every file behind it waits forever. A failed link fetch or a failed task creation also leaves the file counted as downloading, so the concurrency slot is never freed. The shared queues are also changed from background tasks and the UI at the same time. Waiting files should keep moving, and failed files should free their slot.

The waiting list m_QueChooseFileList, the downloading list m_QueDowningFileList and the completed queue m_QueCompletedFileList are static, so every instance of this view model shares them. The worker that starts downloads always takes m_QueChooseFileList.First() and looks it up in its own SumFileModelList. The existing comment says it plainly: an id that isn't in this instance's list gets logged and stays at the head, because it is only removed after GetFileUrlById has been sent. Another instance queues its own ids in the same list, so one foreign id at the head stops this instance for good.

To fix the head-of-line problem, I'll have the worker pick the first waiting id that its own SumFileModelList actually holds. The foreign id stays in the list for the instance that owns it, and this instance moves on to its own files. If nothing matches, I fall back to First(). That keeps today's path, the log and the null model, so nothing new happens when the list holds only foreign ids. I'd rather not drop or reorder foreign ids, because the owning instance's worker still has to find them. The scan does a nested Any over SumFileModelList, which is quadratic in the worst case. Both lists are probably small, but that is worth keeping in mind.

The worker now does a scan over the list instead of a single head read, and the batch task adds to that same list, so the read and the add can interleave. I'll put a lock on m_QueChooseFileList around the worker's section, outside the existing SumFileModelList lock. In the batch task, I'll wrap only the Add call in that same lock. Lock order matters here. The worker takes the queue lock first and then SumFileModelList. The batch add takes only the queue lock, so it can't invert that order. I still need to check whether any other code locks SumFileModelList and then m_QueChooseFileList. The batch task still reads IsItemChecked and calls SetLabelWaiting without a lock, and I'll update its comment to say the add is now the one guarded step.

The stuck slots come from two failure paths. When the GetFileUrlById callback returns an empty url, the row is reset and a message is shown, but the entry whose FileID matches the model's ID stays in m_QueDowningFileList. When task creation returns handleId == 0, the row is reset and the comment admits the slot is never released. In both cases I'll remove the entry from m_QueDowningFileList. In the url case the lookup may find nothing. If the list is a List, removing null just returns false, but I should confirm the type. In the creation case I remove `model`, which is probably the same object that was put into the downloading list. That is worth checking so the Remove actually matches.

m_QueCompletedFileList is filled from the download side and drained by the _bwTalk worker. I'll lock its Enqueue and its Dequeue on the queue itself. The check that runs before the Dequeue isn't inside that lock. With a single _bwTalk consumer that is probably fine, but a second consumer instance would need a look.

Tests should cover several cases. Two instances share the waiting list, and the other instance's id sits at the head. This instance should still start its own file, and the foreign id should remain in the list. When only foreign ids are waiting, the behaviour should match today's. An empty url from GetFileUrlById should leave no entry in m_QueDowningFileList, and so should a zero handle on creation. Under concurrent adds from the batch task while the worker picks, nothing should be lost and nothing should throw.